The in-memory config hash table misbehaves once an entry is removed after changes have been accepted. The removed key still counts toward Count and still appears in Keys, Values, CopyTo and enumeration, so callers see entries that no longer exist and the index-aligned Keys and Values arrays can go wrong. Separately, asDouble reads back values with the current thread culture. A value like 1.5 written under a decimal-comma culture such as de-DE does not round-trip. Removed entries should disappear from every view, and asDouble should read back exactly what it wrote, whatever the culture.

Count, ColumnValues, CopyTo and the nested enumerator in TMemConfigHashTable all walk Table.Rows directly. When an entry is removed after AcceptChanges, the row is probably only marked deleted and stays in Rows until the next accept. So every one of these still reports it. ColumnValues has a further hazard: it sizes its array from Me.Count but loops over Rows.Count. Once those two disagree, it breaks. I want all four to work from the same notion of "live rows." Table.Select() with no filter should give exactly that, as an array of current rows in row order. Each method should take one Select() snapshot and size and index from it, so array length and loop bound cannot diverge. Keys and Values each take their own snapshot, so they stay aligned only as long as nothing changes between the two calls. That is the same assumption as before. The enumerator gets Select().GetEnumerator, so it iterates a fixed array, not the live collection. The db-namespace dictionary built over DataTable has the same pattern and needs the same treatment.

For asDouble, the setter already normalises commas to dots before storing. The getter, however, uses CDbl, which parses with the current culture. Under de-DE the stored "1.5" is misread. The getter should parse with the invariant culture so it matches what the setter writes.

Tests should cover both stores. Add and accept an entry, then remove it. Assert that Count drops, that Keys contains only the survivor, that enumerating DictionaryEntry yields only the survivor's key, and that CopyTo into a one-element array carries the survivor's value. Also set asDouble to 1.5 under de-DE and read back 1.5, restoring the culture in a Finally block.